The soldier count shown next to each unit type on the defense-planning screen drifts from reality. It is nudged by one on each add or remove and forgets earlier placements. It should always equal the soldiers of that type not yet placed in the plan, so players see how many they can still assign.

Right now updateItemA takes the total for the type from ProduceSoldierCtrl._dicType2Soldiers[info.Type].Count. It then adjusts that by one based on isAdd: minus one for an add, plus one for a remove, nothing when isAdd is null. That is relative bookkeeping against a total that never changes. After two adds the display only shows total minus one, and a refresh with null shows the full total even when soldiers are already planned. The display has no memory of the plan, which is the bug.

The plan already lives in DefenseData[1], a Dictionary<string, object> keyed by type. So I derive the count from it: total minus the planned entry for info.Type, when one exists. isAdd stays in the signature but no longer affects the count. The existing num <= 0 branch still handles an exhausted type. I still need to check that DefenseData[1] is always that dictionary and that its values are boxed ints, because the cast will throw otherwise. Tests should cover several adds, an add then a remove, and a null refresh with a nonempty plan.